The HART reply parser is harder to read than it needs to be. It copies the command number into a local and then overwrites that same local with the units-code byte inside the command 1 branch, so a variable named for the command ends up holding something else. It also wraps byte-to-int assignments in casts that do nothing. I want this method tidied so that its intent is obvious, with no change to how any reply is decoded.

Right now the parser copies Hart_command into a local byte, hart_cmd, and switches on it. In case 1 it assigns hart_data[2] to that same local and runs the nested units switch on it. That works because the outer switch has already picked its branch, but it reads as if the command were being changed mid-parse. The cleaner form switches directly on Hart_command and on hart_data[2], so each switch names what it actually tests. Before I drop the local I still need to check that hart_cmd is not read anywhere later in the method. If it were, that code would now be seeing the units code in the command 1 path, and it would have to be handled explicitly instead of being lost silently.

The casts on tx_no_preambles, protocol_revision, device_revision, parameter_offset and hardware_revision are probably redundant, since hart_data looks like a byte array and a byte widens to int on its own. The shift needs care. In the existing form the (int) cast binds before >> 3, and a byte operand is promoted to int before shifting anyway, so hardware_revision comes out the same without the cast. A test should feed sample identity, command 1 and variable-read replies through the parser and confirm that every field, including measurement_units for a known code and for an unlisted code, matches what it was before.